Profile wheel roughing cannot be used through the application's dependency container today. Asking the container for the roughing curves factory or the profile wheel roughing builder factory fails because the roughing services they depend on are not registered, so roughing programs cannot be generated the same way profiling programs are. Roughing should be resolvable from the container built at startup, so it works in the application and can be exercised end to end in tests.

BuildContainer registers the profiling services one type at a time, ending with the double dresser factories, but nothing from the roughing namespaces. Resolving IRoughingCurvesFactory or IProfileWheelRoughingBuilderFactory from it fails on the first unregistered dependency. I need the spline-to-arcs converter as IConverterSplines, the roughing curves and builder factories, the collision check strategy, and the closed border creator with its helper, all against their interfaces. RoughingFactory, RoughingCollisionEliminationFactory and ABorderDataFactory are probably taken as concrete classes by their consumers, so I register them AsSelf rather than invent interfaces. That also means adding using directives for the converting, roughing, ABorder and collision prevention namespaces and for the roughing program generation namespace.

Assembly scanning is an option, but this method registers every service explicitly. I stay with that style so the wiring remains readable and does not pick up stray types. IKeyDependentRoughingStrategy stays unregistered. A caller supplies it when resolving the builder factory, and the test does this with a TypedParameter. Whether production code does the same is something I still need to confirm.

The roughing code under Nortabex.ProgramGeneration.Roughing refers to EdgeSide and RoundingError.None, names that no longer match. Those become Edge.EdgeSide, with a using for the grinding wheel namespace, and RoundingError.NoError, so the whole chain compiles and resolves.

The test should build the real container and resolve both factories. It roughs a 20-wide straight wheel, with stock at Y 0, down to a flat profile at Y 4, using a round dresser of radius 1 and an infeed of 1. It then checks the horizontal profile passes in the NC track, so missing registrations show up as failures instead of staying hidden.